The contract debit form works, but its fee calculation, save and delete routines are hard to read and risky to change. Local variables have names like `new1`, `b`, `c`, `p`, `price1`, `count1`, `st`, `str1` and `str2`, which say nothing about what they hold. Someone reading the code cannot easily tell which grid column is the old meter reading, which is the free allowance, or which string carries the balance sign. I want these locals to have descriptive names so the logic reads clearly. Behaviour, saved data and displayed totals must stay exactly the same.

The fee calculation loops over `Grid1.Rows`. For each row it reads cell 1 into `b`, cell 2 into `c`, cell 3 into `p` and cell 4 into `new1`, and computes `total = new1 - b - c`. When `total` is positive it writes that value to cell 5 and `p * total` to cell 6, and adds both to `count1` and `price1`. Otherwise it writes "0" to both cells. Afterwards `price1` is added to `fees`, and `count1` goes to `count.Text` when it is non-zero. The save routine has the same opaque style. `st` holds the `cdebits` value read from `mcontract`, `str1` holds the `debitsd` insert statement, and `str2` holds the "+" sign passed to `Item.GetUpdateBal`. Its row loop reads cells 1 and 4 into `o` and `new1`. The delete handler keeps "-" in a variable called `str`.

The problem is comprehension, not a defect. In the calculation loop, `b`, `c` and `p` only make sense once you work backwards from the subtraction. In the save routine, `str`, `str1` and `str2` look interchangeable even though one is a reference, one is SQL and one is an arithmetic sign. So the task is to rename the locals after what they hold: `rowOld`, `rowFree`, `rowPrice` and `rowNew` for the grid cells, `countSum` and `amountSum` for the accumulators, `contractDebits` for the `cdebits` lookup, `detailSql` for the insert text, and `sign` in both Save and Delete. Reading cell 2 as a free allowance is my interpretation from the way it is subtracted. That seems the most plausible meaning, but I should confirm it against the grid's column header.

The code also invites bigger cleanups. The expression `new1 - b - c` is repeated even though `total` already holds it, the cell-parsing could move into a helper, and the three `if (total > 0)` blocks could be merged. I am deliberately not doing any of that now. A pure rename keeps every expression, branch and SQL fragment identical, so review comes down to checking that each name maps one-to-one. Restructuring can follow separately once the names make it obvious what is going on.

Name collisions need care. The method already uses `price` in an earlier loop that adds to `fees`, and `count` is a form control whose `.Text` is set. That is why the accumulators become `amountSum` and `countSum` instead of anything built on `price` or `count`. `total` and `str` keep their names. `rowNew` and `rowOld` appear as `int` in the calculation method and as `String` in the save loop. That is fine because they are in separate methods, though it is worth noting so nobody tries to share them later. In Save, `sign` must still start as "+" and in Delete as "-", since `GetUpdateBal` probably relies on that to credit or reverse the balance.

Nothing outside these methods should need to change. Every renamed identifier is a local, so no fields, designer code or callers refer to them. I still need to check that no other method in the class happens to declare a `sign` or `detailSql` that would confuse readers. The SQL text itself, including the `int.Parse(contractDebits)+1` value and the column order in the `debitsd` insert, stays character-for-character the same apart from the variable names.

For verification, the key thing is that nothing observable changes. A check should fill a grid with known old, free, price and new values, including a row where the new reading is below old plus free. It should confirm that cell 5, cell 6, `count.Text` and `Total.Text` come out as before, with zeros for the non-positive row. Saving and deleting a debit should produce the same `debits`, `debitsd` and `mcontractd` rows and the same balance movement in both directions.